Scene transitions across the game use bare build-index numbers such as 1, 2, 3, 4 and 5. It is hard to tell which scene each one means, and reordering scenes in the build settings would silently break navigation. Every scene reference should say which scene it means by name.

Right now the confirm button's handler sends the credits action to SceneManager.LoadScene(2) and the main-menu action to LoadScene(1). Its ToMainMenu branch also sets SkipTitleScreen before loading. The same literals turn up in the game-over, intro, attract-mode, credits and loading-canvas scripts. Build-index checks in PlayerController and PlayerDataManager use them too, and comments there can only refer to the game scene as "3". I'll give StaticGameSettings one named value per scene: MainMenu, Credits, Game, Dojo and SaveReplay. Every call site will use those.

In this file only the two LoadScene arguments change. The ClearState and SkipTitleScreen assignments and the Quit branch stay as they are. PlayerController uses these values as switch case labels, so they must be compile-time constants, not static fields that can change. After the switch, a test should confirm that each button action still lands on the same build index as before.